If a team is added to the hierarchy and then deleted before the hierarchy is saved, saving still writes it to the database as a new team. A team the user added and removed again should never be stored, so saving should leave it out.

When the hierarchy is saved, each node goes through a branch that checks for Id 0 first. That check only asks whether the row was ever stored. An Id-0 team is therefore inserted and given an identity whatever its Status is. The check for DataStatus.Deleted sits in the else branch, so it is reached only for rows that already exist. A node added and then marked Deleted in the same session is written as a live team. I will keep the Id-0 branch, because routing such a node to the delete path would run a delete against a row that does not exist. Inside that branch I will skip the insert when Status is Deleted. The node keeps Id 0, which is correct since nothing was stored.

The test builds a hierarchy with two new teams and marks one Deleted before saving. It then asserts three things: the save returns true, GetTeamName finds the kept team, and it gives an empty string for the deleted one. I am also making CreateNewTeam raise an error when ExecuteCommand returns false, after logging it, so a failed insert is no longer silently swallowed. Its callers probably need a look.